Fetching or deleting a single Lantetix portfolio by name fails when the name contains characters that mean something in a query string, such as "&". Get1Portfolio and DeletePortfolio put the raw name into the "?list=" parameter, so a portfolio called "R&D" is sent as a truncated or malformed request. Today callers are expected to encode the name themselves. Both calls should accept the plain portfolio name and send it correctly, so any portfolio that can be uploaded can also be read back and deleted.

In both Get1Portfolio and DeletePortfolio the code already builds myEncoded with Net.WebUtility.UrlEncode(myPortfolioName), but it never uses it. The URL is built from myEncoder.GetString(inputBytes) instead, which turns the UTF-8 bytes straight back into the original string. The name therefore goes onto "?list=" unchanged. With a name like "R&D" the server sees list=R plus a stray parameter. The comments and the Get1Portfolio doc comment push the encoding onto the caller, but nothing in the project probably does that, and expecting every caller to remember is fragile anyway.

The smallest fix is to use myEncoded in both request URLs and change the comments to say the method does the encoding. I am not adding a separate encoding helper or making callers pass encoded names, because the encoded value is already computed in the right place. One risk is that a caller already passes an encoded name, which would now be encoded twice. That is worth a search of the call sites. WebUtility.UrlEncode turns spaces into "+", which the server probably reads as a space in a query value. inputBytes and the encoder become unused in these two methods but are harmless. DeletePortfolio still returns the response without checking the status, and I keep that comment.

The test should upload a portfolio named "R&D" and check that Get1Portfolio returns something for it. It should then check that DeletePortfolio succeeds and that a later Get1Portfolio returns Nothing. That shows the "&" goes through encoded in both directions.